The response parser no longer builds against the updated shared enums and globals. Its resource-tile cases use base types that have been renamed or dropped. Once the project compiles again, every resource tile on the map (food, metal, oil, gold and meteorite) should deserialize as a resource tile, and player bases and cities should parse as before.

ResponseParser turns a JToken into a ClientBase by switching on BaseType. The first switch sends Fishery, Forest, MetalExtractor, OilExtractor and Quarry to ClientResourceTile. The single-base path sends City to ClientPlayerBase and MetalExtractor to ClientResourceTile. The shared BaseType enum now uses a different set of tile types: FoodTile, Meteorite, MetalTile, OilTile and GoldTile. The view models and ClientBaseExtension are moving to those names too. Globals is also now used through a static import rather than as a namespace. The file also imports Assets.Script.Game.Stats and MilaBex.Script.Game.Stats, which it probably no longer needs.

The fix is to import Globals statically, drop the two stats imports, and list the five new tile types in the resource-tile branch. In the single-base switch, MetalExtractor becomes MetalTile. A broader default rule is tempting, but I keep explicit cases so an unknown type still falls to the existing default branch. A test should feed each of the five tile types through the parser and check that each comes back as a ClientResourceTile.